The test account built for a tutorial stage holds only the starting cards, so the merge tests each bolt on the two-star card, three spare cards and the drinks that the route has handed out by then. Every test should start from that fuller, truthful account instead.

Right now the merge tutorial tests call a local AtStage helper. It adds four cards (TWO_STAR, 101, 102 and 103) and three of item 11 to Me, then syncs. Other tests jump straight to a revision and so see a smaller account. That is why this file expects 4 cards after a merge and 5 after a sell is refused. Once the revision setup itself grants what the route gives, the helper goes away and every account starts four cards larger.

So in this file the merge assertion becomes 8 and the refused-sell assertion becomes 9. The checks on level, GP and the missing mate card stay as they are. Other suites that count cards need the same +4: the sell UI count, and the auto-edit label and deck size, which go to 9. A test should still pin the exact totals, so an account built wrong shows up as a count mismatch.